With split-failed-records on, when a transaction has no valid records, the records of its linked "_Failed" file are folded back into it and that file is deleted from disk. The upload session still keeps the deleted file in its list, though, so it can still be picked up later in the same pass. Once its records are folded back, the linked file should be gone from both the disk and the session's file list, and the rest of the upload should run normally.

Today, in the branch where `ValidTransaction` is null, the upload manager looks up the file whose `ConnectedFileId` equals the current file's `Id`, merges its records, and deletes it from disk. The entry in `Files` probably stays, so the outer loop over `Files.Keys` would still reach it and try to handle a path that no longer exists. I will also drop that entry from `Files`. That clashes with the loop, which enumerates `Files.Keys` directly, and removing an entry while enumerating a dictionary throws. So the loop will walk a snapshot (`Files.Keys.ToList()`) and skip any key that `ContainsKey` no longer finds. I prefer that to flagging the entry and filtering it out later, because then every later pass over `Files` never sees it.

The key edge case is order. The main file (key 0) is processed first and removes key 1 before the loop reaches it. A test should set up `claims.xml` holding C1 and a connected `claims_Failed.xml` holding C2, both with an empty payer so nothing is valid, and run `UploadEClaimFiles`. It should then check three things: the main file on disk holds C1 and C2 in that order, the failed file no longer exists, and no `Files` entry points at its path.